Calling RotateTo on NewCameraControl with a yaw other than zero can leave the camera unturned, so the message it should send when the turn finishes may never arrive. The focus point should turn to the asked yaw, keep its pitch, and then send the message once.

Today RotateTo only stores the target yaw. The turn itself is left to UpdateInputFarMode, which by the old doc comment aims at pitch y with zero yaw. The completion test then subtracts raw Euler angles and checks the squared length against 0.04. A nonzero yaw is never reached, and the same orientation written with angles 360 apart never counts as close. On top of that, Start reads eulerAngles.x into x and eulerAngles.y into y, which swaps yaw and pitch. I mean to fix that swap so that x holds the yaw and y the pitch, in both NewCameraControl and CameraControl.

In the !isComplete branch of Update I will build the target rotation from Quaternion.Euler(y, x, 0) and slerp the focus point towards it at rotateSpeed2. I will measure the gap with Quaternion.Angle and count the turn as complete below 0.2 degrees. CameraControl gets the same angle check. The exact -1 compare on the dot product becomes a tolerance check. The test sets up a rig at yaw 30, disables EventTouch, and calls RotateTo(90) with a SceneManager as the target and "EventTouchEnable" as the method. It steps frames until the event fires, then asserts that the focus point ends up within half a degree of yaw 90 with zero pitch.